Two blocking host calls in this table code misbehave. In the first, if the host call throws, the exception is swallowed and the caller polls forever. In the read path around `GetItemValue`, the caller can stop waiting before the callback has stored the response, so a successful read can come back as null. Both waits should always end, and a successful read should return its data.

Both methods block a thread with a `while (!isCallback) Thread.Sleep(1)` loop. In the first method, the flag is set only after the host call returns normally, and the empty `catch (Exception e)` discards any failure. A throw therefore leaves `isCallback` false and the loop never exits. In the `GetItemValue` callback, `isCallback = true` is the first statement, before the `responseCodes` loop checks each code with `_variable.CommunicationErrorCheck` and before `responseData = response`. The polling thread can see the flag, leave the loop and return `responseData` while it is still null, even when the response was good.

The fix is to set the flag in a `finally` in both places. For the read callback I wrap the checks in a `try`, so every early `return` still raises the flag, and on success the flag is raised only after `responseData` is assigned. The first method then returns false on a throw. Moving the assignment to just before each return would also work, but it repeats the assignment and is easy to break when a new exit is added. The comments above both loops need updating too. Whether `isCallback` is visible across threads without `volatile` still needs a look. Tests should cover three cases: a throwing host call ends the wait and returns false, a successful read returns the response dictionary, and a failing response code or a null response returns null without hanging.